The test harness for the controller form only covers simple cases such as a scheduled bell ringing the relay. Nothing tests pausing and resuming the bell timetable, alarm drills, or All-Clear, and each such test would have to build its own devices, users, alarm patterns, timetable rows and drill rows by hand. The harness should make these tests short to write. It should let a test seed common rows and times relative to now, check the latest real status line, and count how many login prompts were answered. That would let the alarm and drill behaviour be pinned down.

The harness already has what it needs to drive the form. `MakeDatabase` builds the database file from the shipped SQL and then runs each test statement with `?1`, `?2` parameters. `Start` brings the form up. `Seen` and a reply queue answer message boxes and the login dialog. `Status` joins every entry of `lstboxStatus`. What's missing is anything domain-shaped. A drill test has to write the `UPDATE SystemInfo` for the bell and alarm device types and relay port. It has to pick `SpecificDayEven` or `SpecificDayOdd` from the year's parity, use `Today.DayOfYear`, and format times as `HH:mm:ss`. Doing that inline in every test is noisy and easy to get wrong.

I'll add a shared factory that makes a controller, seeds its database with the given rows, and starts it. Next to it go shared row builders for the cases the new tests need. One holds the Alarm table's bell and audio patterns. One holds two user accounts, a teacher and the administrator. One covers the SystemInfo devices, with an optional port so tests without a relay still work. Two more build today's timetable row and today's drill row, and the drill builder wraps the body as "Drills|…|" the way the table stores it. A last helper turns a seconds offset into the `HH:mm:ss` form the timetables use. All the row builders return the same object-array shape `MakeDatabase` already takes, so they mix freely with ad hoc statements.

There is a naming problem. The file-level shared `Sql(strFile, strSql, ParamArray values)` and the instance `Sql(strSql, ParamArray values)` share a name, and both lead with strings. A call with three arguments can probably bind to either one, with the extra strings spilling into the ParamArray. The instance method currently calls `Sql(path, strSql, values)` and relies on overload resolution to pick the right one. I'd rather give the shared one its own name, `RunSql`, and update both callers in `MakeDatabase` and the instance wrapper. Other test files that call the shared form directly still need a look.

For assertions I need two more things. Status messages are often followed by separator lines starting with "-----", so I'll add a way to read the last entry that isn't one. That lets a test check "Class bell timetable is resumed." exactly, not merely contained somewhere in the list. The pause flow also needs to prove how many times the login prompt really appeared. I'll keep a public count that goes up in the branch that answers `fclsLoginControllerPlus`, next to `LastLogin` and `SeenAtLastLogin`. That way it counts answered logins, not re-entries for the same dialog.

Edge cases. Times come from `Now` and are formatted without a date, so offsets that cross midnight will wrap. Tests near midnight may flake, but that is acceptable for short offsets. Probably for the same reason, the relay test's second bell should move from an hour out to fifteen minutes. The year-parity and day-of-year choice has to happen when the row is built, which is also when the test runs, so that's fine. Users and alarms are fixed sets. A test that needs other rows still passes raw statements.

Tests should pin down the following. Pausing with a cancelled login leaves `BellSchedulingTimer` running. A valid teacher login pauses it and flips the button text. Resuming re-enables the timer. During a drill the timetable pauses without a login and can't be resumed, and the login count confirms no extra prompts. A bell drill rings its loops, then the All-Clear, and the timetable resumes. Past bells and drills are skipped, and the drill timer interval matches the next drill's start.